Every network model in TelviTo.Models.NetworkModels names the parameter of its Serialize and Deserialize methods `e`. That is true for both the NetDataWriter and the NetDataReader. The letter says nothing about the role of the parameter. In the longer methods, such as the game-settings model with its option lists and conditional indices, it is hard to tell at a glance which side of the wire a line belongs to. I'd like these parameters given descriptive names across the models so the read and write paths are easier to follow and check against each other. The wire format must stay exactly as it is.

Today each model's Serialize takes a NetDataWriter called `e` and each Deserialize takes a NetDataReader also called `e`. In the game-settings model this is especially unhelpful. Deserialize reads a selected game and three titles. It then reads three count-prefixed lists of DropdownOption, a selected index for each list only when that list is non-empty, and finally a long price followed by three ints. Serialize mirrors all of that. With both methods using the same one-letter name, comparing them line by line means keeping track of which method I'm in, and the parameter name gives no help.

The cause is only naming, and `e` reads like an event-args habit. The fix is to rename the writer parameter to `writer` and the reader parameter to `reader`. Those names match the types, NetDataWriter and NetDataReader, and make the direction obvious at every call. I considered shorter names like `w` and `r`, but they barely improve on `e`. Names tied to the role seem best.

This must be a pure rename. The order of Put and Get calls, their widths, and the conditional index logic all stay the same. GamePrice is still read with GetLong. GamePriceMax, GamePriceMin and GamePriceStep are still read with GetInt. The `> 0` guards on the selected indices stay on both sides. DropdownOption is still read through `Get(() => new DropdownOption())`. The existing comments about count-prefixed lists, matching widths, and indices that may be -1 or past the end remain accurate, because nothing they describe moves. I won't touch those behaviours while renaming, even where they look worth revisiting, so this change stays reviewable as a no-op on the wire.

The same rename belongs in the other models in this namespace. That covers the user summary model with UserId, Username and Avatar, and the registration model with Username, Password, Email, Mobile, ParentId and AvatarId. It also covers the game model that casts its enums to short, the dropdown option model with Text, Value and MinPrice, and the profile model that alternates strings and readonly flags. Doing them together keeps the convention consistent. There are probably more serializable models elsewhere in the project that use `e`, and they still need a look so that no stragglers remain. Because these are interface implementations, the parameter name doesn't affect the contract. Callers pass arguments positionally, so nothing outside these methods should need to change. It is still worth checking for any caller that uses named arguments with `e:`.

There are a few edge cases. C# parameter names are local, so a rename can't collide with the properties here, since none is called `reader` or `writer`. The lambda inside the Get calls captures nothing from the parameter, so it is unaffected. XML doc comments that mention the parameter would need updating. The ones I know of describe field order, not the parameter name, so they should stay valid.

A round-trip test is what proves the rename changed nothing. It should serialize a fully populated game-settings model and deserialize it into a fresh instance, then compare every field. The cases to cover are:
- all three lists empty, so no indices are written or read;
- each list non-empty on its own;
- an index of -1;
- a GamePrice above the int range, to confirm the long width survives.

It should also assert that the reader ends with no remaining bytes. Similar round trips for the other models would pin their field order and widths, including the short-cast enums and the string/bool alternation in the profile model.